The template service calls that fetch a user's templates, a single template package, and the list of all user templates create a new HTTP client on every request and never release it. Repeated browsing can leave connections and handles open until the garbage collector gets to them, which on a phone means wasted resources and possibly failing requests. Each call should clean up its connection resources when it finishes, while returning the same data as today.

Four methods in this service each build a fresh `HttpClient`. They add a `UserId` header to its `DefaultRequestHeaders`, call `GetStringAsync` against a URI built from the `nodejs-api-base` config key, and deserialize the result with `JsonConvert`. None of them disposes the client, so its handler and any open connections stay alive until finalization. One alternative is a single shared static client. That does not fit here, because the user is identified through a default header: a shared client would carry one caller's `UserId` into the next call, or pile up headers over repeated calls. A short-lived client per call keeps the header tied to that request, so I am keeping that pattern and just making sure each client is disposed.

A `using var` declaration does this with the least disruption. It releases the client when the enclosing block ends, including when `GetStringAsync` or deserialization throws, and the existing catch handling stays as it is. It needs C# 8 or later, so I still need to confirm the project's language version. Other services create clients the same unguarded way, including the Facebook profile lookup and the Android backup, restore and post helpers, so the same treatment belongs there. A test should pin down that each method still sends the `UserId` header to the expected path. It should also check that the methods return the parsed templates or package, and that repeated calls each send exactly one `UserId` header.